The indirect object class that holds parsed PDF objects exposes members under one- or two-letter names. The stream data position is `g`, the object number and generation is `h`, the encryption-type lookup is `c()`, and the raw-data accessor is `bx(...)`. Related document, form and buffer members use the same kind of names. Anyone reading the font and cross-reference parsing code has to look up what each letter means, and mistakes are easy to make. The members should have descriptive names, and behaviour should stay exactly as it is.

`PdfIndirectObject` keeps the file offset of its stream data in a public field `g`, where -1 means the object is not a stream. It exposes the number and generation written before "obj" as property `h`, which also backs `ObjID`. `c()` returns the `EncryptionStreamType` based on the object's /Type. `bx(type, decrypt)` hands off to `PdfCrossRefParser.OpenRawStream` when the reader is that parser; otherwise it returns null if `g < 0`, and otherwise a `RangeStream` over the reader's stream from `g` for `DataLength`. The doc comments already say what each member means, but callers only see the letters.

I'll rename them to `DataOffset`, `Id`, `GetEncryptionType` and `OpenStoredData`, keeping the bodies identical. That way `IsStream` still tests `DataOffset >= 0`, and the -1 sentinel keeps its meaning. I'm renaming rather than adding descriptive aliases next to the old names, because aliases would leave two names for one piece of state and the short names would linger. The renames are mechanical, so nothing about comparisons or offsets changes.

Every caller has to follow in the same step. The stream-skipping code in the tokenizer reads and writes `g`, and the font parser's length probing and raw stream opening use `g` and `h`. Buffer setup in the font parser assigns `h` to `ObjID` and copies `g` into the buffer's `d`, which I'll rename along with `c` and `e`. The document's `at`/`ar`/`@as` and the form's `d` get descriptive names at the same time, and the security test calls `at`, so it needs updating too. Other callers probably exist and need a project-wide search. Existing tests that parse streams and verify signatures should pass, with only the security test's call to `at` updated, which confirms the rename preserved behaviour.